Several local names in the property-apply and settings-save code say the wrong thing. The label fetched for built-in id -1005162 is held as `leval`/`sLeval`, though it drives the view-range handling. The one for -1005176 is held as `min`/`sMin`, though it is the view-template label. The drafting view used to store settings is `defView`, and each project setting is iterated as `props`. Anyone reading this logic is misled about what is being matched or saved. The names should state what each value is, and behaviour must stay exactly the same.

Today the apply routine fetches two localized labels from raw built-in parameter ids. It matches properties by display name against those labels. The label from -1005176, kept in `sMin`, gates a step that copies a non-empty value other than "なし" into a string parameter on every selected element. The label from -1005162, kept in `sLeval`, decides which properties become view-range entries. A property joins that group only when its value is non-empty, `ParamsRevit` is null and it is not read-only. The entries are then written per plan view. Neither name hints at this. "min" reads like a bottom clip plane, and "leval" looks like a misspelt "level". The save routine has the same problem: `defView` is the drafting view returned by `GetDraftingSave`, and `props` is a project setting that gets serialized, not a property list.

The fix is a pure rename. The locals become `viewRange`/`sViewRange`, `viewTemplate`/`sViewTemplate`, `draftingView` and `setting`. I keep the raw numeric casts instead of switching to named enum members. The comment there deliberately says the raw ids are used only to fetch labels. Changing which enum members are referenced would be a separate and riskier decision than clarifying names. The comments already describe the intent correctly, so they stay as they are.

This is part of a wider cleanup of the same concept. In the view model, `OffsetParamId` becomes `ViewRangeParamId` and `roomLabelName` becomes `viewRangeLabelName`. In the view builder, `nameImageline` and the VR/Max/Min/VD locals become view-range and top/cut/bottom/depth names. In the exporter, `tobLevelValue` becomes `topLevelOffsetLabel`. In this file I must check for shadowing. A local constant named `viewRange` in the apply method must not collide with any other `viewRange` variable in the same method scope, such as one taken from `GetViewRange`, so that still needs a look. The same goes for `setting` next to `settings` and `settingsProject` in the save block; C# would refuse a clash, so the compiler will catch it.

No behaviour should change. The "なし" comparison stays the same. The view-range condition keeps the same order and the same null and read-only tests. The save block still commits the transaction when the family symbol or drafting view is missing. `index` still advances only when a new instance is created, and the existing instance's "Value" parameter is still overwritten with the indented JSON.

Tests should pin down that equivalence. A property with the view-range label, no Revit parameters, not read-only and with a value lands in the view-range batch. The same property marked read-only does not. A view-template-labelled property with "なし" or a blank value is not copied, and any other value is. On save, an existing setting instance is updated in place. Two missing settings are created with indexes 0 and 1, and a missing drafting view writes nothing but still commits the transaction.